In the mail box, the badges on the tabs do not show how many mails each tab holds, and the reward tab's receive-all does not hand out its mails' rewards. Opening the mail box from the top bar should show the mail tab's and the reward tab's counts on their badges. Receiving all on the reward tab should give the gold from every reward mail, clear those mails from the client and the account, and show the reward list. Players rely on these counts and on bulk receiving, and the existing mail test checks neither.

Right now the Job 36 test taps the top bar's mail listener and waits for the mail category to hold two mails. It then reads mail 6702, receives its equip item, and checks that the mail is gone from the player and the account. It never looks at the tab badges or the reward tab. The most likely cause of both faults is the numbering of `SytaVia.MailTabCategory`. `MAIL`, `FRIENDSHIP` and `REWARD` are pinned at 4, 5 and 6, which probably does not match the category numbers the mail data carries. If so, counting and filtering by tab miss those mails, and the badge counts and the reward tab's bulk receive come up empty. I mean to renumber them to 1, 2 and 3. `ALL`, `OFFICE` and `POST` keep their values. I still need to check every place that stores or compares these numbers and assumes the old values.

I could add a separate test for the reward tab. Extending Job 36 is cheaper, because the mail box is already open there and the badge check belongs right after the mail loads. Before opening the box, the test should record the account's reward mails, taken from `account.MailList` by `Category == REWARD`, and the gold balance under asset 800. Once the page is up, it gets the `PageMailBox`. It waits until `MailCountLabel` reads "2" and `RewardCountLabel` reads the reward-mail count, then asserts that both count icons are active. I wait rather than assert straight away, since the labels may fill in a frame after the list loads.

After the existing read-and-receive step, the test goes back to the mail box main page and taps the reward tab. It waits for the reward category to hold as many mails as were recorded, then taps the all-receive button once it is shown. The button's object is named `AllRecevie`, and the path has to use that spelling exactly. Bulk receive should open `Page_RewardList`. After that, the test asserts that the reward category list is empty, that its count is zero, and that no reward mail remains in the account. It also asserts that the gold on both the account and `Player.Instance` equals the old balance plus the sum of the reward mails' `ItemAmount`. Checking both sides catches a client that updates its display without the server state, or the other way round.

The check that no engine exceptions were raised stays last, so it covers the new steps too. Other tests probably read the same account's gold, so the test puts asset 800 back to its old value on both the account and the player before returning to the world map. One edge case is an account with no reward mails. The reward badge would then probably show nothing, and the bulk receive has nothing to take, so the fixture data needs at least one reward mail.